Our tests only check the localization bundle data object in isolation: whether it reports a language as supported and which path it gives after a language is set. Nothing checks the real flow, where bundles listed in the game's configuration are preloaded by the asset bundle manager in the player's current locale. If that wiring breaks, the player could silently get the wrong language or no bundle at all. I want a test of that flow, with the unit-level assertions trimmed to what still adds value.

The sorting test in ConfigTests currently goes on to exercise LocalizationAssetBundleData by hand. It checks that GetBundlePath throws before a language is chosen, probes IsSupportLanguage with "de" and "fr", calls SetLanguage("de") and expects "loc/de". That shows the data class formats paths, but it never touches AssetsBundlesManager, which is what picks the language and loads the bundle. I keep only the check that an unset language throws, since that belongs to the parsed config, and move the language behaviour into a separate test that goes through the manager.

The new test starts TestScene and reads the locale from SlibBridge.Instance.GetLocale() rather than hard-coding one, so it holds whatever locale the test environment reports. It puts a JSON config into ResourcesManager's "tagConfig" field through Scene.Set. That config has two localization bundles. "texts" supports "zz" and the current locale. "voices" supports only "zz". Only texts_<locale> and voices_zz are registered with Engine. Loading "voices" therefore only succeeds if the manager falls back to a language the bundle lists when the player's locale is unsupported. Loading "texts" pins that the player's own locale is chosen.

The test should also pin down how names are matched. IsNeedToPreloadAssetBundle must recognise a full URL such as "http://localhost/texts.bundle" as the configured "texts" bundle. After both loads it must report that "texts" no longer needs preloading. I expect no production change to be needed for this, but if the URL form fails, the name handling in the manager needs a look.